In the invoice list window, the action that opens a new window filtered by the selected invoice's person uses the wrong person. It passes the invoice's transaction id as the person id, so the new window shows some unrelated person's records, or none at all. Selecting a row should open the new window filtered to the person on that invoice. The list itself should look the same as it does now, and rows with no matching person record should still behave sensibly.

At present, the handler reads the selected row's "id" cell with GetRowCellValue and parses it into PersonId. In the query, though, "id" is t.id, the transaction id, and the existing comment admits this. So the person filter handed to the new window is a transaction id. The query already joins a person alias, per, for company and names, but it never selects per.id. The result set therefore has nothing that identifies the person.

I'll add per.id as a personid column at the end of the select list, after comment. Because the query groups per transaction, I need to check that per.id is allowed there: it must be in the GROUP BY, or be functionally fine beside the other per columns already selected. That still needs a look. In the handler I'll read it with GetDataRow(...)["personid"] and not with GetRowCellValue. A grid column for personid probably does not exist, and I don't want to add a visible column just for this. The data row still carries the field. I'll also update the comment.

The edge case is an invoice whose person didn't match. The select already falls back to t.personname in that case, so per.id is probably NULL. ToString then gives an empty string, TryParse fails, and PersonId becomes 0, which is the same fallback that already exists. A test should select an invoice and check that the person id passed on matches that invoice's person, not its transaction id. It should also check that a row with no person ends up with 0.